The random-punch phase of this skill can throw partway through when the attacker's AtkId has no entry in Id2Gimmicks, which breaks the sequence. Each punch should only shake the camera and wait its share of LastPunchTime, with no gimmick hit animation.

Each punch currently does three things. It picks a random shake power between 1.5 and 2.5 and calls SetBoundEx with 13 times that power. It then loops over _sklInfo.Id2Gimmicks[_sklInfo.atkId], calling GimicManager.Instance.PlayAnimationHit at RingCamera's center plus each gimmick's ImpactPosition. Finally it waits LastPunchTime / RandomPunchMaxNum. The code's own comment warns that the indexer throws if atkId is not a key. A missing key therefore kills the coroutine on the first punch.

I could guard the lookup with TryGetValue. But the hit animation is not wanted per punch at all, so I am dropping the loop entirely rather than keeping a guarded version. The shake and the per-punch wait stay as they are, so the pacing does not change.

Id2Gimmicks may now be unused here. Whoever fills it probably needs a look. A test should run the phase with an atkId that is not in the map and check three things: no exception, one shake per punch, and the same total duration.